When the rudder's start yaw is near 0 (as on the boat), steering makes the rudder spin round and round instead of stopping at its full angle. This is because its local yaw wraps between 0 and 360. Steering should turn the rudder to its target angle and hold it there, whatever the start yaw.

Right now the loop compares the rudder's localRotation.eulerAngles.y directly with rudderStartYRotation minus maxRudderAngle times Steer. Unity reports that yaw in the 0 to 360 range, but the target can fall below 0 or above 360. With a start yaw of 0 and the player steering right, the target is negative. The rudder rotates negatively, and its reported yaw jumps from 0 to just under 360. That is still greater than the negative target, so the first branch keeps firing and the rudder never stops. The comparison only works when the start yaw keeps the target well inside 0 to 360, as with the 180 example in the comment.

I'll compare using Mathf.DeltaAngle(target, current). It returns the signed shortest difference, so wrap-around on either value no longer matters. I prefer this to normalising the current yaw into -180 to 180 by hand, because the target can wrap too. It does assume the rudder stays within 180 degrees of its target, which holds for rudder angles. When Steer is 0 and the delta is exactly 0, neither branch runs. Otherwise the rudder may flicker by one frame's step around the target, which is acceptable. A boat test should hold the right arrow long enough to reach 45 degrees below the 0 start and assert that the yaw settles near -45 rather than spinning on.